The auto-update routine is hard to read and carries leftovers that do nothing. The local variable holding the path of the downloaded server UpdateAuto.xml is named as if it held a version string. The download loop creates objects it never uses, computes a progress percentage nothing displays, and calls ToString() on values that are already strings. The companion updater has the same clutter. I want both cleaned up so the intent is obvious and reviewers stop chasing dead code. Nothing a user sees should change: the same files are downloaded, the same paths are skipped, and the same error messages appear.

Right now fromLoad builds the local path of UpdateAuto.xml, then builds a second path from tempUpdatePath plus "UpdateAuto.xml". That second path is the list fetched from the server, and it gets passed as the first argument to appu.CheckForUpdate. Its variable is called updaterXmlMainVersion, which suggests a version number rather than a file path. I'll rename it serverXmlPath so that the two arguments to CheckForUpdate read as a server/local pair. The companion updater uses XMlPath and buziPathList for the same roles. I'm renaming those to serverXmlPath and updateFileList as well, so both routines use the same vocabulary.

In DownUpdateFile, a WebClient is created before the loop and never touched again. Every download goes through WebRequest.Create and the response stream. The WebClient is pure dead weight and is never disposed, so I'll delete it rather than try to move the download over to it. Switching to WebClient would change how errors surface and how bytes are read. This cleanup should not change any behaviour.

Inside the try block, a StreamReader wraps resStream, but nothing ever reads from it. Reading happens straight from resStream into nbytes. Because the reader never reads, it never buffers any bytes ahead of the loop, so removing it can't change what lands in the file. Its only effect was in closing, and resStream.Close() already follows the write, so the stream still gets closed. The loop also computes prosent1, prosent2 and danXian after each read. That is a percentage left over from a progress bar that no longer exists, and the value is never used. I'll remove those three lines along with the stale progress-bar comment. The read loop itself, with its nLengthReaded and nLengthWrote bookkeeping and Application.DoEvents, stays exactly as it is.

The ToString() calls on AutoUpdateFiles[i] and fileName[0] are redundant. fileName is cast to string[], and assigning AutoUpdateFiles[i] directly to a string only compiles if the collection is typed. I'll confirm that AutoUpdateFiles is declared as a List<string> before dropping the calls. If it turns out to be an untyped collection, the indexer reads need a cast instead. The same applies to ex.Message in the WebException handler: it is already a string, and the message text shown to the user does not change.

The other updater needs the identical treatment: its unused WebClient, its unused StreamReader sr, its a/b/schedule percentage and its ToString calls. If only one routine were cleaned, the two would drift apart for no reason. The path guard stays in both. In this file, that is the Path.GetFullPath check against tempUpdatePath. In the other, it is IsInsideFolder with its log message. Any name from the server list that resolves outside the temp folder is still skipped with continue.

Since the whole change is meant to preserve behaviour, a test should check exactly that. Given a server list naming a few files, each downloaded file should match the served bytes. A name that escapes the temp folder should still be skipped and never written. A WebException should still produce the same error dialog text. CheckForUpdate should still receive the server path first and the local path second.